The client has no message type for the account data the server sends: its id, nickname, sex, gold and gems. Without it, the signed-in user's data cannot be held or read from server replies, and the code that keeps that state has nothing to build on. I want a message that matches the server's account record field for field. It should behave like the other protocol messages in this file, so a field left at its default is not sent.

The file holds the protocol contracts in com.braleza.proto, such as NewNickname. Each is a protobuf-net class marked Serializable and ProtoContract. Every field is an optional ProtoMember with a DefaultValue attribute, so a default is left off the wire. Each class also implements IExtensible with a private extension object. There is no contract for the account itself, and the new UserData holder needs one for its user field.

I'll add the account message in the same form as its neighbours rather than as a plain data class. That way it serialises the same way as the other messages. The IExtensible plumbing keeps fields the client does not know yet instead of dropping them. The fields are uid as a long at tag 1, nickname as a string at tag 2, then sex, gold and gem as ints at tags 3, 4 and 5, all but nickname TwosComplement and none required. The tags and types have to agree with the server's schema, which I still need to check. A mismatch would not throw; it would quietly put values in the wrong fields. I'll start nickname at string.Empty to match its DefaultValue of "", so a new instance never holds null.

Other code will depend on this. UserData creates one at start, and reply handling will probably fill it from the server's user reply, so those call sites need a look. A test should round-trip a fully populated instance and compare all five fields. It should also check that a default instance serialises to no bytes. Finally, it should decode a payload with an extra unknown tag, re-encode it, and confirm the unknown field is still there.